Year groups for forms are sometimes created or looked up under a name that carries stray leading or trailing spaces from the form type's group string. The group then fails to match the expected segment. Separately, searching for a form item crashes when the starting node is missing. Group names should match reliably, and the search should tolerate an empty node.

When a form is created, GetGroupModel is called with formMdType.GroupString() as the group name, and the final argument is true, which probably creates the group if it is missing. The comment says this name matches the segment GetMvAddress uses. If GroupString() returns padding, the group gets created or looked up under a padded name, and the result no longer lines up with the address. I'll wrap the value in SysUtils.Trim at the call site. Changing GroupString itself would touch every caller, so I'm not doing that. GetMvAddress still needs a look to see whether it trims too, because both sides have to agree. A test should give a group string with surrounding spaces and check that only the trimmed group is found or created.

In the item search, anything that is not a TMvFormItemMd falls to the else branch, which loops using Item.ModelCount(). A null Item also reaches that branch and dereferences null. Changing the branch to else if (Item != null) makes a null input skip the loop. Result should then stay at its default, but I should confirm it is initialised. A test should call the search with null and expect no exception.